When the player dies a second time in the same run and taps to skip the score tally, the gold banked to the profile and the progress value are wrong. Skipping must bank only what the run gained since the last death, matching a full tally.

The existing death test already covers one case: after a death the player gets back to IDLE, is not dead, and profileGold is still 0. What I suspect is the skip shortcut on the score screen. Once the UI's private scorestate reaches 1, a tap probably jumps straight to the final numbers and adds the run's running total again instead of the part not yet counted. That can double-count earlier gains, or get out of step with what progressManager records. The fix belongs in that skip path inside UI. It should take the same amount the animated tally would have added, and write profile gold and progress from that one value, so the two can never differ.

To pin this down I extend the test already in this file rather than writing a new one. The player gains 30 gold and dies again. I then wait for scorestate to reach 1, reading it by reflection because it is private, and tap at 90,160 to skip. The test asserts that profileGold becomes 150 and that progressManager.progress is also 150. I still need to check that the tally which is not skipped arrives at the same total.